Achievements that have no stat, or a target of zero or below, always report 0% progress. Their own code calls UpdateProgress and AddProgress, but nothing is kept. These achievements need to keep and report the progress they set, held within 0 to 100, so partial progress shows correctly.

Today the progress getter returns 100 early in some case above its target check. Otherwise, when target is zero or below or _stat is null, it returns 0, and UpdateProgress and AddProgress are empty bodies. So a subclass that tracks progress by hand has no effect at all. I am adding a private _progress field and returning it in that branch in place of 0. I am not inventing a fake stat or target for these achievements, because the stat-based branch already works and should stay as it is. The doc comment needs updating to match.

UpdateProgress clamps the value to 0–100 with Mathf.Clamp, so bad input can't push it past 100 or below 0. AddProgress goes through UpdateProgress so it gets the same clamp. Tests should check that a stat-less achievement reports the set value, that repeated adds stop at 100, that a negative value ends up at 0, and that the stat-based percentage is unchanged.